The detail forms and monitors built in code come up with cramped layouts. The layout root and its tab group keep a default size, so the pages are small and the grids on them stay short instead of filling the page. Some monitors also open at a small default window size. Beyond that, a form whose control lacks a member it expects (its code file is not yet in the build) fails outright when that member is set. I want pages sized sensibly for each form, with the main grid taking the rest of its page, and missing members tolerated with a warning.

At present CreateLayout only docks a LayoutControl into the owner, and every form then calls layout.Root.AddTabbedGroup() itself. Nothing sets a size on the root or the tab group, so the pages probably lay out at a small default. Items added by AddPage keep their natural heights, which leaves a grid as a short strip. I will give CreateLayout a design size and build the Root group explicitly at that size with its text hidden. A new AddTabs helper creates the tabbed group and sizes it to the root less a 20-pixel margin. All callers change: 960×520 for the 1000×700 forms, 560×240 for the 600×400 ones, and 820×580 for RecordMonitor. RecordMonitor and frmReminderMonitor also get an explicit 1100×700 window, and the RecordMonitor filters get fixed heights.

In AddPage I keep the last item added and stretch it to the page height, less its Y position and a 24-pixel allowance. Math.Max means an item taller than that space is never shrunk. A page with no items leaves last as Nothing, and the stretch is skipped. I use the last control because by convention the grid comes after the editors. This is a rule of thumb, not a check on the control's type.

SetMember currently calls CallByName blindly. A control whose code file is not yet built lacks the property and throws. I will look the property up with reflection first, and if it is missing, log through Logging.xWarning and return. Tests should pin the root and tab sizes, the stretched height of the last item, the empty page, and a missing member producing a warning instead of an exception.